The store test world and the other test helpers each set up the game's global singletons in their own way. Saved-progress tests wake a shorter list than the store tests (no fuel experiments). The remote settings file is written by two helpers to two different places. Reflection field setters are copied in several files. The consumables list is missing the fuel max-cap product. Saved-progress tests record a purchase by calling the prefs directly instead of buying the way a store button does.

I want one shared way to wake the progress singletons in prefab order, one settings file location, one field-access helper, and a purchase helper for tests. That way every test suite starts from the same world and exercises the real purchase path.

Today `StoreWorld.Globals` does two things itself. It writes the remote settings to `gtm.json` under `Application.persistentDataPath` and points `GoogleTagManagerPlugin.SettingsPath` at it. Then it wakes six singletons in prefab order: `GoogleTagManagerPlugin`, `MonetizationExperiments` with a fresh variant, `PrefsDataFacade`, `FuelExperiments` with a fresh variant, `LevelsExperiments` and `ComboLevelsExperiment`.

Other suites repeat this work, each slightly differently. `SavedProgressTests.Start` has its own private `Global<T>` and leaves out `FuelExperiments`. `LevelDataTests.Experiments` hangs the components on one "Global" object. `RemoteConfigWorld.Globals` builds yet another object with the same list, and `RemoteConfigWorld.Remote` falls back to a temp-dir file with a GUID name when no path is set. So the same game can start from different singleton sets depending on which test runs it, and the settings file can sit in two places.

I will pull the six `Global` calls out into a public `StoreWorld.Progress()` and have `Globals` call it before building the CA object. `SavedProgressTests.Start`, `LevelDataTests.Experiments` and `RemoteConfigWorld.Globals` then all call `Progress()`. `Experiments` keeps only the step of setting `ComboLevelsExperiment.Instance.Variation` afterwards.

For the settings file, I make `RemoteConfigWorld.Remote` the single writer. It always uses `gtm.json` under the persistent data path and creates the directory first. `StoreWorld.Settings` then just hands its serialized dictionary to `Remote`, and the `System.IO` import in this file becomes unused.

The field reflection is duplicated too. `StoreWorld.Set` walks base types with its own loop, and `Get` has a second copy of that loop. I will delegate both to `LevelsScene.Set` and `LevelsScene.Field` so there is one lookup and one error. That means checking that `LevelsScene` walks base types and includes non-public instance fields the way the current loops do, since store components probably rely on inherited private fields. `LevelDataTests` can then import `LevelsScene` and `StoreWorld` statically and use the multi-pair `Set`. I also drop its own clearing of the `DBs` static cache and its try/finally that reset `removedPacksInLessFreeContentExp`. Both probably rely on the per-test reset in `GameTest`, and that still needs a look.

The purchase path is the other gap. The saved-progress test calls `Prefs.BuyIAP` directly, and a separate test calls `InAppGranter.GrantInapp` to check that listeners see granted counts. Neither goes through `IAPManager` the way a store button does. I will add a `StoreWorld.Buy(product)` helper. It lets the next purchase through the engine's test billing host, calls `IAPManager.Instance.BuyProduct` with empty callbacks, and steps the host five frames so the purchase can settle. The two tests merge into one: after `StoreWorld.Globals()` and a few steps, buy `HintPerLevel`. The test then pins that `OnIAPProductBought` fires exactly once, for `HintPerLevel`, with the free hints count already 1 at that moment. After a restart it pins that `WasIAPBought(HintPerLevel)` is true, `PremiumPack1` is not bought, the bought count is 1, and both `Prefs.HasNoAds()` and `DeviceStoredData.HasNoAds` are true.

Finally, `IAPProduct.FuelMaxCap` goes into the `Consumables` array next to the fuel packs. It is probably a consumable, and leaving it out would make whatever reads that array treat it wrongly. I still need to check where the array is read.